This view still uses old `TipoModulo` values. It reads its permission through `RelatorioDocumentoSituacao`, and when it deletes documents it closes open forms keyed by `Dreno`, `Autuacao`, `Tramitacao`, `ControleInicio` and `ControleConclusao`. These values no longer match the reorganised module enumeration. The view should check the right module permission and close the document-editing forms that are actually open.

The `TipoModulo` enumeration is being renamed into a consistent Entity+Action scheme, such as `DocumentosCadastro`, `CaixasLista` and `DestaquesCadastro`, and the module-to-view dictionary and the other views move to it. In this view, the load path calls `Permissao.ObterPermissao(TipoModulo.RelatorioDocumentoSituacao)`, and its return value is discarded there. The delete loop in `DoWork` calls `FecharFormulario` for five legacy modules before it evicts and deletes each document. Those legacy names probably do not survive the renaming. Even if they did, they would not match the keys the edit forms are now opened under: the list view opens `Documentos.CadastrarView` with `DocumentosCadastro`. Closing under the wrong key would leave an edit form open on a document that has just been deleted.

I will use the same five keys the other document list uses in its delete loop: `DocumentosCadastro`, `ContratosCadastro`, `LicitacoesCadastro`, `SolicitacoesViagemCadastro` and `DocumentosAutoresCadastro`. Keeping the two loops identical means an edit form opened from either screen gets closed. The permission lookup becomes `ConsultaVotacoes`, which is probably this view's own module; that mapping still needs a look against the module dictionary. A test should open an edit form for a document, delete the document here, and assert that the form is closed.